In the member fingerprint dialog, clicking a finger's row indicator (the small header cell at the left of each row) does not make that finger the current one. If finger 0 is selected and the user clicks finger 1's row indicator and then presses Delete and confirms, finger 0 is the one hidden, not the finger the user pointed at. Users expect the row indicator to select its row, as it does in other grids. Pressing Delete and then OK and saving the member should hide exactly the finger whose row indicator was clicked, and leave the other finger as it was.

The dialog's uGridControl1 is a DevExpress GridControl whose first child control is a DataGridView. That inner grid is where mouse input actually lands. Clicks on data cells probably move the focused row already, because the existing delete tests rely on it. A click in the row header area probably never reaches the code that sets the focused row handle on the grid wrapper, so btnDelete still acts on whatever row was focused before, which is finger 0 when the dialog opens. I still need to check exactly how the wrapper maps the inner grid's current cell and selection to its focused row. The likely fix is to handle row header clicks there too, so that a click on a header cell moves the focused row to that row's handle.

The fix needs to stay narrow. The column header row, which has index -1, must not move focus. A click below the last row must do nothing. A click on the header of the row that is already focused should be harmless. I also should not change what happens on a plain cell click. Routing the header click through the same path that cell clicks use seems better than adding a second, separate way to set focus that could drift out of step with the first.

The test should take the real input path rather than call a handler directly. So it invokes the inner DataGridView's WndProc by reflection. It sends a left button down (0x201) and then a left button up (0x202), both at a point halfway across RowHeadersWidth and 5 pixels below the top of row 1's display rectangle. Then it clicks btnDelete and btnOK, saves the member, and reads PB_FingerPrint back ordered by F_Index. HIDE must come back as "0" for finger 0 and "1" for finger 1. That pins down both halves of the bug: the clicked finger is hidden, and the previously focused finger is not.